When a keyed texture request is started with no calling component or an empty URL, and no other request for that key is already running, it still lands in the pending list. Nothing will ever finish it, so the entry stays stuck and can capture later requests for the same key. Such requests should be left out of the pending list.

In Start, a keyed request that misses the cache looks up a matching pending request with GetMatchingRequest, adds itself with AddPendingRequest, and returns early if a match exists. Otherwise it goes on to start the coroutine. But starting the coroutine needs callingComponent and a non-empty url. Probably the later code bails out without either, and then the request sits in the pending list for good. A later request for the same key would find it as a match and wait on a download that never runs.

My fix is to return before AddPendingRequest when there is no match and either callingComponent is null or url is empty. If a match exists, the request can still join and wait, since it needs neither value. I'm keeping the lookup-before-add order, because the request would otherwise match itself. I still need to check what the remaining Start path does in that case, whether it calls any delegate. Tests should cover three cases: with no match and a null component the pending list does not grow, an empty url behaves the same, and with a match the request still joins and waits.